Every record set that resolves its document type from the "OMS" theme first casts Session.Definitions.Themes to ThemeDefNodeArray, and a few spell it MalibuSrv.Metadata.ThemeDefNodeArray. The cast adds noise and hard-codes the concrete type. The lookup should read directly off Themes in every such class.

Today both the constructor and SetSession assign pDocTypeDef the same way. They cast Session.Definitions.Themes to ThemeDefNodeArray, index it by "OMS", then index DocTypes by a fixed Guid. After that they call Init1 and then Init. The cast only means something if Themes is declared as a more general type. I take it that Themes can be indexed by a string directly now, or is about to be, which makes the cast redundant. That still needs a check against the Definitions declaration. If Themes returns something wider, dropping the cast would not compile.

The simplest fix is to drop the cast and keep everything else as it is: the Guid, the "OMS" key, the Init1-then-Init order, and the constructor and SetSession staying in step. I'll make this edit the same way across all the sibling record sets, including the ones that use the fully qualified MalibuSrv.Metadata name. Leftover casts would compile but stay inconsistent. A missing "OMS" theme or an unknown Guid should fail exactly as before, because only the static type of the first step changes. A build is the main check. A test constructing one set and calling SetSession should confirm pDocTypeDef resolves to the expected Guid.